Single-byte writes to the vendor data bank in the FCC test configurator don't work. The bank is unlocked and then locked again straight away, so each write reaches a bank that is already locked. Every field written this way has to land so test configuration works.

WriteSingleByte in FccTestConfigurator calls UnlockMemoryBank on MemoryBanks.VendorData, then LockMemoryBank, and only after that WriteMemoryBank with the one-byte payload. The lock undoes the unlock before the write happens, so the write goes to a locked bank. It probably gets rejected or ignored, depending on how the node handles writes to a locked bank. The doc comment describes the same wrong order ("the same unlock and lock calls before the write"), which is likely how the mistake survived.

The fix is to reorder: unlock, write, then lock. That keeps the bank locked between writes and matches the usual unlock/modify/relock pattern. I could unlock once and lock once around all the field writes instead. That would cut the number of round trips, but it changes the helper's contract, and the comment deliberately describes per-field bracketing. So I keep each write self-contained and update the comment to say lock comes after the write.

If WriteMemoryBank throws, the lock is skipped. Whether to use try/finally still needs a look at how the accessor reports failures. A test with a mocked node should pin the call order to unlock, write, lock for each field.